The PRN download and generation code compares values against bare integers. The transaction case is checked against 102, the user type against 15, and a job whose PRN download fails gets status 6. Nothing near these numbers says what they mean, so a reader has to look them up elsewhere to follow the logic, and a renumbering somewhere else would quietly break these checks. The named equivalents already exist in the project. This code should use them so the conditions read on their own, with exactly the same behaviour as today.

Right now the message handler branches on `prnGenerationMessage.Case` against 101, 102 and 107 to decide on the chunked download path. In two places it also skips the RFID-data local path handling when `CommonVariables.miUserType` is 15. When a download fails, in both the inner and outer else branches, it calls `UpdateJobStatusInGridView` and `CommonFunction.UpdateJobStatusAPI` with a hard-coded 6. These magic numbers hide intent. A 15 tells me nothing, while "fast-print BD user" explains why RFID data isn't written to the NPU path for that user.

I'll map each number to the named value it stands for. 102 becomes `NPUSocket_Service.TransactionCase.PrintPRN_URL_WITH_ITEM_ID`. 15 becomes `Enums.UserType.BDUserFastPrint`. 6 becomes `Enums.ManualPRNUploadStatus.DownloadFailed`. Since `Case`, `miUserType` and the status parameters are ints, each enum member gets an explicit `(int)` cast. I'm not changing the field or parameter types to the enums. That would spread to callers and serialization in other files, and this change should stay local and behaviour-neutral.

I'm leaving 101 and 107 as literals for now. I'm not confident which `TransactionCase` members they correspond to, and guessing wrong would silently change routing. Whether named members exist for them still needs a look before anyone converts them. The same caution covers the status codes: I'm only touching the download-failed value here.

The main risk is a wrong numeric value. Before I finish I need to confirm three things: that `PrintPRN_URL_WITH_ITEM_ID` is 102, that `BDUserFastPrint` is 15, and that `DownloadFailed` is 6. These enums probably have explicit values assigned. If any member relies on implicit ordering, inserting a member later would shift it, and I should flag that. Both the grid update and the API update must use the same status value, as they do now, so the UI and server stay consistent. The "Download failed" / "Download Failed" message strings stay as they are.

No other code has to change. For tests, I'd pin the enum values with a small check that the casts equal 102, 15 and 6. I'd also exercise the handler with case 102 to confirm it still takes the chunk-download branch when `ChunkDownload` is set. Further checks: a user type of 15 with `IsDownloadRFIDDataToNPU` true should still bypass the RFID local path, and a failed download should still report status 6 to both the grid and the API.